The fertilizer application controller model copies the controlling device's parameters into both its read-only and its editable parameter properties in two places: when a DispositivoControlandoAlterado event arrives and when the controlling device is looked up during work initialization. The two copies are duplicated line for line, so they can drift apart if one path is changed and the other is not. Both paths should keep the displayed and editable parameters in sync the same way. Behavior should stay exactly as it is today.

Today ModeloAplicacaoControladorFertil handles the controlling device's parameters in two places. The DispositivoControlandoAlterado handler, once the identity matches and the device is a DispositivoControlando<ParametroTipoAplicacaoFertil>, assigns Parametros and ParametrosEditavel from two separate Clone() calls. Later, after the controlling device is queried by IdentidadeTipoControladorFertil with a Metre(3) argument, the same two assignments repeat before ComandoFertil.DoseProduto1 is set from Parametros.Dose1. The rule is the same in both places: the working copy and the editable copy are independent clones of the device's parameters. Keeping it written twice is how the two paths would drift.

I'll add a private helper, SeguirParametros, that takes the source ParametroTipoAplicacaoFertil and assigns a fresh clone to each property, and both sites will call it. It stays private because Parametros has a private setter and only this class should change both together. I won't merge the two properties into one shared clone. ParametrosEditavel is meant to be edited apart from Parametros, so each needs its own clone. The helper keeps the order Parametros first, then ParametrosEditavel, so OnPropertyChanged fires in the same sequence as now. With only one statement left, the event handler's if can drop its braces.

DoseProduto1 still reads Parametros after the call, so it sees the fresh clone. Nothing else should need to change. A test should check that after either trigger, the two properties equal the device's parameters but are separate instances from it and from each other. It should also check that editing ParametrosEditavel leaves Parametros unchanged.